Signature validation in this entity code accepts a document signed with some other certificate, because it trusts whatever key the signature carries. It should only succeed when the signature verifies with the given certificate (certificado). This matches the other verify routines, which are being aligned the same way.

Right now the method loads the first signature into a TElXMLVerifier and calls ValidateSignature with no key set. For an inline signature, that check uses the key data embedded in the signature itself. Whenever it fails it retries, attaching certificado first only if KeyDataNeeded is true. A block signed by any certificate that carries its own key therefore passes, and certificado is never consulted. The comments even separate "inline" from "detached" signatures as if that were the only difference.

I'll assign KeyData from certificado before the single ValidateSignature call and return false if it fails. I won't keep the retry and add a comparison of the embedded certificate against certificado. Supplying the key up front is simpler, and it is the same shape being used in the Core service and the XmlUtils Verify routine. I think detached signatures still work, because they were already validated with certificado after the retry. The hash and reference checks after this point stay as they are. A test should sign a block with a different certificate and assert that validation fails. ValidarSecretoProfesional leaving SecretoProfesionalValidado false probably exercises one of these paths, so I need to check which routine it uses.